The correction dialog (Form_Koryguj) has an odd-pages option, rb_StronyNieparzyste, but nothing handles it. Only the even-row correction has a routine, so choosing odd pages leaves pages 1, 3, 5… unchanged. Users who need to fix net size and crop margins on odd pages only have no way to do it. Odd pages should get the same treatment as even ones: matching pages take the new values, and mismatched pages are reported as skipped. Separately, the form's file-path calls should keep compiling and mean the standard file-path helpers, whatever else in the project is named Path.

Today the dialog has ApplyCorrectionToEvenRows for even pages, but there is no odd-page counterpart. The rb_StronyNieparzyste radio button therefore has no routine behind it. The fix is a private routine that mirrors the even one. It walks Form_Glowna.tabela, keeps rows whose column 6 equals plik_korekta, and takes only rows at even zero-based indices (x Mod 2 = 0), which are pages 1, 3, 5 and so on. Everything runs only when rb_StronyNieparzyste is checked.

For each candidate row, the routine compares szer_korekta and wys_korekta with columns 7 and 8, all rounded to one decimal. Only a match on both dimensions gets the new values. Columns 3 and 4 take NUD_HNetto and NUD_VNetto. Columns 10 and 11 take the same values times 2.8346456692913384, which converts millimetres to points. Columns 12 to 15 take the four crop offsets (NUD_Crop_Hnl, Hnp, Vng, Vnd), and column 16 is set to "0.24". A row that fails the size check is not touched. Instead its column 0 value is appended to pominiete followed by ", ", so the existing skipped-pages report picks it up.

I'm copying the even routine's structure rather than merging both into one routine with a parity argument. The even version and its callers stay as they are, and the odd case reads the same, so reviewing the two side by side is easy. A shared helper would be tidier, but it would touch working code for no functional gain right now. I still need to check where the apply button dispatches by radio choice and call the new routine from there. Until that wiring exists it is dead code.

The edge cases follow from mirroring. Parity is taken from the row index in the whole table, not from the position within the file's own rows. That is only correct if each file's rows start at an even index, so I need to check how the even routine and the table loading handle this. The comparisons use the non-short-circuit And and late-bound cell values, so an empty or non-numeric cell in column 7 or 8 would throw. I'm keeping that behaviour identical to the even path instead of silently changing it on one side.

The same form builds output names with Path.GetDirectoryName and Path.GetFileNameWithoutExtension in three places: the element export, the gross-sheet export and the Process.Start that opens the folder. I'm qualifying each as System.IO.Path. Other forms, such as Dodatkowe_NakStary, get the same treatment. The unqualified name probably no longer resolves unambiguously to the file helpers in this project, and explicit qualification removes any doubt without changing behaviour.

A test should build a table with rows of one file at indices 0, 1 and 2 that match in size, plus one more even-index row with a different size. With the odd option selected, it runs the correction and checks three things. Rows 0 and 2 carry the new net, point, crop and "0.24" values. Row 1 is untouched. The mismatched row's number shows up in pominiete. The points columns should be checked against the exact conversion factor. A second case should confirm that nothing changes when the odd radio is not checked.